The MPP test helpers no longer build cleanly because calls to `GetExpectedQIphase` name the message-type argument inconsistently (`MsgType`, `msgType_lst`). Every caller should use the helper's actual parameter name, `ExpectedmsginPhase`, so the negotiation-phase lookups compile and keep working.

In this common helper, the negotiation phase is found with `GetExpectedQIphase(QIPktData.QIPhaseControl, Phase_Type.Negotiation, MsgType: MsgType.GeneralRequest_PTxID)`. It probably fails now because the helper's optional parameter for the expected message is called `ExpectedmsginPhase`. Other callers spell it `msgType_lst` or `MsgType`, so the same mismatch is spread across the test files. I keep the named-argument form rather than going positional. Some callers pass a start index (such as `expected128kphase.index`) ahead of the message type, which suggests an optional index parameter sits in between. A positional call could bind to the wrong slot. The `Start_Service` named argument in one caller also needs its name fixed in the same way.

Behaviour should not change. For the 360kHz pass, the search result is still discarded and replaced by `Get360KhzExpectedphase`. Other callers of these helpers still need a look for stale names. A test should confirm that the project builds, and that a 128kHz capture still resolves the negotiation phase containing `GeneralRequest_PTxID`.